Right now the Free Drive button in the main menu goes straight to the police/race vehicle choice. There is no way to pick the second car, and no free-drive level for it. Free Drive should first open a small job menu that offers the first car, the second car, and a way back. The first car should keep today's police/race flow. The second car should start simulation-mode free drive on the free3 level with the usual fade. Back should return cleanly to the main menu.

At present the coroutine behind Free Drive turns on `tvekran` and clears `mainmenu`. After 1.3 seconds it sets `car1 = true` and hides `tvekran`, so the police/race/back buttons appear straight away. I want a job-menu step in between, so that coroutine should set `jobmenu = true` in place of `car1`. I'm going with a separate menu flag, following the existing pattern of one boolean per screen, and not folding a second-car button into the car1 screen. That keeps the police/race choice unchanged for the first car, and it gives Back a clear state to unwind.

The OnGUI side needs a jobmenu branch with three buttons. The first-car button switches to the car1 screen. The second-car button turns on simulation mode with race, arcade and drift off, starts the overlay fade, and sets `levelToLoad` to free3 after about 1.5 seconds, matching the existing police timing. Back has to restore the main menu state: main buttons, `cam2`, `ustbanner` and `scrtx` on, and `cam3` off. The police path should also leave race, arcade and drift off, and I should probably confirm that it already does. The existing free-drive test needs an extra click on the first car before it expects the police/race buttons. A new test should pin down several things: no buttons at 1.2 seconds and the job menu by 1.3, Back restoring the main-menu cameras and banners, free3 not yet set at 1.45 seconds but set at 1.5, and the overlay fading in.